Reloading the menu scene and then buying the unlock-levels product still runs the level-unlock handler for the menu that was unloaded. Only the live menu should react to the purchase, so stale handlers don't touch torn-down buttons.

Today levelInitializer subscribes ResetLocksOfLevels to InAppConsoli.Instance.UnlockLevels in OnEnable and never unsubscribes. InAppConsoli is a long-lived singleton, so every time the menu scene loads, another handler piles up. When UnlockLevels is raised after a reload, the handler from the unloaded menu still runs against its old buttons and lock objects. That probably means exceptions on destroyed objects, or at least wasted work. I'll unsubscribe in OnDisable, mirroring the OnEnable subscription, and update the comment to say the loop reruns only while the menu is enabled. Unsubscribing in OnDestroy would also work, but pairing with OnEnable keeps the handler from piling up across disable/enable cycles too.

The existing test for paid purchases only loads the menu once, so it can't catch this. I'll grab the Level20 button from a first load, reload menuScene, and then run both purchases. Along with the existing checks on the live menu, I'll assert that the old button never became interactable.